When the orbit camera is tilted to look upward, its pitch reads back from the transform as a large value near 360. The next touch drag then jumps or snaps the view instead of continuing smoothly. Dragging should resume from the current upward tilt without any jump.

Right now `MyCameraOrbit` seeds `x` and `y` from `transform.eulerAngles` at startup. It also re-reads them every time `Input.touchCount == 0`, so that the next drag starts from the current view. Unity reports the pitch in `angles.x` in the range 0 to 360, so an upward tilt of ten degrees comes back as 350. If `y` is later clamped to a range that allows negative pitch, or is interpolated toward a target, 350 is treated as far out of range. The camera then snaps or swings the long way around.

The fix is to map any pitch above 180 to its negative equivalent by subtracting 360, so 350 becomes -10. I apply it in both places the angles are read. I leave yaw in `x` alone, because it wraps harmlessly. A value of exactly 180 stays positive. Any clamp limits elsewhere still need checking against the signed range. A test should start with a transform pitch of 350 and confirm `y` equals -10 after Start and after a no-touch frame.